When the offerwall is enabled, the store offers it on its runic tab, but the SDK cannot show an offerwall yet. Pressing the button should give the player a clear "offerwall unavailable" popup rather than nothing or an error. The online test should check this.

The online test already checks a config where the Lucky season is active, PluginController.IsOfferwallEnabled() is true and rating is disabled. It then confirms that no popup is pending through ResourceManager.PopupViewController.CurrentPopupType(). It never looks at what the store does with that flag. The store's runic tab, index 2 of its UITabbedWindow, has an OfferwallButton that should appear when the offerwall is enabled. Since the SDK cannot open one, pressing it should show a UISimplePopup titled UI_POPUP/OFFERWALL_UNAVAILABLE_TITLE. That needs a look in the store tab and button handler, plus the localisation key.

I'm placing the check right after the offerwall-enabled assertions so it runs under that exact config. I start with BackToRoot, then show StoreScreen, select tab 2, find the button and assert it is active. I invoke its onClick and assert the popup title. I finish with BackToRoot so the following CurrentPopupType null check and the force-update section start from a clean stack. The test pins down both that the button is visible and the title of the popup it brings up.